The main menu's level selection does not respect each mode's progress. Every level screen shows all its locks regardless of how far the player has got, a tap on a level does not check whether that level is open, and the menu's level-unlock action opens nothing. Police and gangster progress must stay separate: each mode's level screen should show open levels without locks and refuse locked ones. Unlocking should open the next level of the current mode and refresh the screen at once. The rate prompt should also appear on every second menu visit, as it does in gameplay.

Today MainMenuScript shows the mode's Episode screen both from the car-selection flow and from the police car-selection screen's path. Neither place touches the lock objects in allLevelLocks or allLevelLocksNext, so every lock keeps its scene state. The LevelUnlock field is declared as a System.Action but nothing subscribes to it, so whatever invokes it probably does nothing useful. The static rateCounter is incremented on each menu load, but nothing in the menu reads it.

Progress is already saved per mode under Constant.level and Constant.levelGangster, with 1 as the natural default. I want one method that picks the lock array and saved level for Constant.currentPlayerMode and hides lock i for every i below the saved level, since lock i belongs to level i + 1. I call it wherever the Episode screen is activated rather than once in Start, because the mode is only known after the player chooses it. The loop also stops at locks.Length so a saved level beyond the array cannot index past it. Locks are only hidden, never re-shown. That is fine because the saved level only grows. I don't add a separate visibility flag, because reading PlayerPrefs directly keeps the screen consistent with the save.

The level buttons need a handler that plays the click sound, compares the chosen level against the same per-mode saved value, and returns for a locked one. For an open level it stores SELECTED_LEVEL and Constant.Selected_Level and then calls the existing loadGameplayScene. The comparison is strictly greater-than, so the saved level itself is playable.

For the unlock, I subscribe a handler to LevelUnlock where rateCounter is bumped on load. The handler increments the current mode's saved level, mirrors it into Constant.currentLevel or Constant.currentLevelGangster, and refreshes the locks. LevelUnlock is an instance field and the menu object is rebuilt on each scene load, so subscribing there should not stack duplicate handlers across reloads. For rating, Start runs the rate-dialog coroutine when rateCounter is even. rateCounter is static, so this means every second visit in the app session, matching the comment about RateUsHandler. I still need to confirm that the ShowRateDialog coroutine behaves well when it starts from Start.

Tests should cover several things. A fresh save shows only the first level unlocked in each mode. Setting the gangster level does not open police levels. Tapping a locked level stays on the level screen, and tapping an open one loads gameplay with the selected level stored. Firing the unlock opens exactly one more level of the current mode and its lock disappears immediately. The rate dialog appears on alternate menu loads.